In the VIC EFT terminal driver, the routine that DLE-escapes message bodies stores the number of STX, ETX and DLE bytes in a variable named as if it were an amount. That is misleading in payment code, where amounts mean money. Rename it so it plainly says what it counts. Behaviour must not change.

The escaping routine counts how many bytes of Message appear in DLEChars (STX, ETX, DLE). It returns the message untouched when that count is zero. Otherwise it allocates NewMessage with that many extra bytes, one for each DLE that will be inserted. The count is kept in AmountCount. In a payment terminal driver, a reader will easily take that for a transaction amount or something tied to it, and it is really the number of bytes that need escaping. The logic is right, so the only fix is the name.

I'm renaming it to EscapeCount. That fits the comment above it and tells the reader why it sizes the buffer. I'm keeping the same Sum-based counting and the early return, so nothing in the output can change. The variable is local, so no other code has to change. Existing framing tests should still pass as they are: a message with no special bytes should come back as the same array, and one with special bytes should come back longer by exactly their number.